Two forge and town hall upgrade scenarios are handled wrongly. When an upgrade has to wait for the building's queue, its price is taken at the moment of the click, even though nothing starts yet. When the town hall is the player's only building and it becomes a stronghold, the player's building list and on-screen state do not come out clean. The list should hold just the stronghold, and no stray message should appear. The tests should also go through the real UI: select buildings, press buttons, send workers. They should not call building methods directly or pad the scene with extra buildings.

Right now the forge test clicks the first upgrade twice. It checks that the second click says "Wait!" and that gold reads 400. Then it idles for 10.5 seconds. It grabs the forge's upgrade window once, early on, and keeps using it. Later it trains a worker by calling RozpocznijSzkolenie on the town hall directly. The town hall test places a farm first, so the player owns two buildings. At the end it only checks that the stronghold is somewhere in posiadaneBudynki and that the count is 2. Neither test covers the cases where things go wrong.

I think the first cause sits in SzkolenieJednostek. Resources are deducted as soon as the button is accepted, whether the upgrade runs now or gets queued. An upgrade that waits for the queue should take nothing. So the charge belongs only to a unit, or to an upgrade that starts because the owner's kolejka is empty. The second cause is BudowlaModernizacja. It removes the old building from the list and destroys it in the same step, without waiting for the replacement to register. The new building only adds itself to posiadaneBudynki in Budynek.Start. For a moment the player owns nothing, which probably triggers the no-buildings message, the Napis object. I would rather have the coroutine wait until the new object is in the list than reorder the Start logic. Waiting keeps the registration in one place. I also need to keep Panel's trigger list from adding the same worker twice, and a camera test should pin that down.

In the town hall test I drop the farm, so the town hall really is the only building. After the second, queued click I assert that the resource array is exactly 450 and 400. That proves the waiting upgrade took nothing. At the end I assert that posiadaneBudynki holds just the stronghold, using Assert.Single. I also assert that CanvasSkalowanieStatic/Napis does not exist. That catches the gap between destroying the old hall and registering the new one.

For the forge test I want the first upgrade to finish while something else is going on. After about 7 seconds I drag a box around the worker near 11, 8 and open its build menu. I send it to 9, 16, which is far enough for the path to take some frames to lay, and then wait 3.5 seconds. The total is a little longer than the old 10.5 seconds. Selecting the worker closes the forge window, so I have to select the forge again and look up UlepszeniaKuznia(Clone) afresh. I can't reuse the early reference. I do the same before the third upgrade.

The training step goes through the UI as well: select Sceny.ratuszGracza and press the first button. Because that now pays through the normal path, I set both resource slots to 500 before the last upgrade, not just slot 1. Otherwise the last upgrade could fail for lack of funds, which would only be a side effect of the test. The stat checks on 11R3P3Robotnik stay as they were: 5.5 speed and armour going from 0 to 12. The new trainee must also inherit armour 12.

These timings affect the other gameplay tests. The build test in DrewnoZlotoBudowa moves its farm site to 9, 16 and waits a bit longer. That matches the path that now takes several frames. It is also worth checking the resource-gathering target, so that workers passing the town hall empty-handed don't hand anything in. Whether the 7-second mark reliably falls before the upgrade completes is something I still need to confirm against the upgrade's actual duration.